The shared tests check sound by reaching into one particular `sfx` object's AudioSource components, and ClinicTests and SpaTests repeat that same lookup. The looping sources the effects player adds need to be covered the same way everywhere. The loading-banner test should also cover rotation onto the last promo and the wrap back to the first index, and check that a click after a timed change opens the store page of the promo now on screen.

Several tests query `sfx.GetComponents<AudioSource>()` directly: the stop-all check here, the loop check in ClinicTests, and the pour source and silence checks in SpaTests. Each one depends on how that test reached the Sfx object, and none of them says that the list is Sfx's own sources followed by the looping ones it adds. SpaTests relies on that order when it takes index 1 as the pour source. I'll put one helper on the `Scene` test class that returns the sources from the Sfx game object in that order and document it. Every caller then uses it, so a later change to where the sources live needs fixing in one place.

The banner test currently starts the "Loading Banner" pref at 6 and first checks the first frame (promo6, pref 0). It clicks, and then checks that after 10 seconds the next promo appears. I'll start the pref at 5 instead. The first frame should show promo5 and store 6. After `Host.Run(10f)` it should show promo6 and wrap the pref to 0. Clicking then has to open the wedding salon market URL. That pins both the timed advance onto the last sprite of the seven and the wrap. It also proves the click follows the banner that is currently displayed, not the one shown at load.